When an account's sub-account has sub-accounts of its own, the protocol CSV output is wrong. Only the first of that sub-account's rows is written, and the rest are silently dropped. If all of its own sub-accounts are zero, building the rows fails outright. Every non-zero nested row should appear, and a sub-account with nothing to report should contribute nothing.

For a parent, the KontoCsv getter filters ZugeordneteKonten to those with Summe != 0. It then maps each one to the parent's prefix plus kto.KontoCsv[0]. That assumes every sub-account yields exactly one row, which only holds for leaves. A sub-account that is itself a parent yields one row per non-zero child, so everything after the first row is lost. If all its children are zero, it yields an empty list, and indexing [0] probably throws. This can happen when the sub-account's own Summe is non-zero, for example through its own Soll, even though its children are all zero.

I want to flatten instead. Each row of every non-zero sub-account gets the same "'" + KontonummerFormatiert + ";" + Bezeichnung + ";" prefix, so an empty child list simply adds nothing. The comment needs updating to say "each row". A test should build a two-level tree: one sub-account with two non-zero children, and one with a non-zero Soll but only a zero child. It should assert exactly two rows, containing "'08401;" and "'08402;" in order.